The headless host can only boot into the normal NOTICE start, so a debug build's TEST and TEST_NET scenes, the cat data browser, the API tester and the debug overlay cannot be reached or scripted. Those screens use uGUI buttons that have plain names, so their visible text cannot be tapped. Components that handle only a pointer click are neither tapped nor listed as clickable. I want the host's entry point to take an optional scene name, falling back to NOTICE, and I want uGUI buttons to be tappable by their label and listed by Show. Then the debug screens can be exercised from a script or a test.

Today Host.Find only matches a Transform by its name or by the tail of its path. Tap then looks for a component implementing IPointerUpHandler. It fires down, up and click on that one component, and it only reaches the click through the same object cast to IPointerClickHandler. Failing that, it falls back to NGUI's UICamera.Click or to an IMGUI button from the last frame. Main always calls Boot with no choice of scene, so every run starts at the normal boot path. The debug scenes use uGUI Buttons, and those are usually named something generic like "Button". Their meaning is in a child Text, such as "登録" or "UserRegist", so neither name nor path lookup finds them by what the user sees.

For lookup, I keep name and path matching first and add a fallback. If nothing matches, I take the first UnityEngine.UI.Button whose first child Text equals the query. Putting it after the name match keeps every existing tap resolving as it does now, and the label match only applies when nothing else does. I read the label from GetComponentsInChildren<Text>().FirstOrDefault(). A button without any Text gives null, so it never matches and shows as an empty "ugui " entry in Show. I add that "ugui" section so a script can find out which labels exist. I also widen the doc comments on Find and Show to match.

The tap path has to cope with a click handler that lives on a different component from the up handler, or on a component with no up handler at all. I look up the first IPointerClickHandler on its own. I enter the pointer branch when either an up handler or a click handler exists, then call down and up if present and the click if present. The alternative was to route uGUI buttons through UICamera.Click, but that is NGUI's path and probably does nothing for a uGUI Button. Clickable gets the same widening so click-only objects appear as "button" lines in Show.

For booting, Main takes args. With an argument I Enum.Parse it into defSystem.Scene and hand it to Boot, and without one I pass NOTICE. This means Boot must accept the initial scene, which I need to check and wire through to the init scene. An unknown name makes Enum.Parse throw, which is the honest result for a typo. The boot scene itself routes TEST and DESIGN through DOWNLOAD because those screens need bundles. TEST_NET still goes straight to its scene. The TADebug overlay now draws its "DEBUG ON"/"DEBUG OFF" toggle through OnGUI, and those IMGUI buttons reach Tap through GUI.LastButtons as before.

The tests are the natural way to pin this down. One boots into TEST, taps "キャット" and a cat row, and waits for the detail dialog's name label. It then turns the overlay on, taps the coin cheat, waits until coinNumLabel reads 2000, and taps CahceClear. After that it expects the title scene and AssetBundleForceDownload set to 1. Another goes from the overlay to the DESIGN gallery, opens the skip dialog, and closes it with its noButton. A third boots into TEST_NET and taps the uGUI "登録" and "UserRegist". It expects one registered user on the fake server, the uuid in messageLabel, and a nickname of "testnick" after "UserModify".

I also have to watch the label-based match. If two uGUI buttons share a label, Find takes whichever FindObjectsOfType returns first. That is acceptable for now, and I use TapIn with a path whenever I need a particular button.